The list helper's UpdateCount takes named arguments whose names, newCount and modelInitializer, are unclear about what they mean. Callers such as the antenna cable trigger read awkwardly. The parameters should be renamed to say plainly that they are the target row count and the initializer for new list elements. Behaviour must stay the same.

This trigger sets the antenna cable list to zero rows when there are no communication processors and to one row otherwise. After either case it calls UpdateArticleRows. Both calls to UserSelectionConfiguratorListHelper.UpdateCount pass their arguments by name, newCount and modelInitializer. So once the helper's parameters are renamed to count and listElementInitializer, these call sites no longer compile. I update both calls to the new names. The values stay the same: 0 or 1, and _telecontrolConfiguratorFactory as the initializer. The branching and the UpdateArticleRows calls are left untouched.

The helper's signature change lives in another file. Every other caller that uses named arguments probably needs the same edit, and I still need to search the solution for them. Positional callers are unaffected. Since this is a pure rename, existing tests for the zero-row and one-row cases should pass unchanged. At most, a test should pin down that the list ends up with exactly 0 or 1 rows depending on whether any communication processor exists.